The retire confirmation in battle, like the quit confirmations for a replay or a watched match, shows its red button but no close button. The player can't back out and is forced to confirm. They should be able to decline and return to the battle, which then continues normally.

In the switch in DialogBase that picks the button count and whether a close button shows, RedBtn sits with OkBtn, BlueButton, GrayBtn and BackToTitleBtn, all giving count = 1 and close = false. So a red-button dialog has one button and no close. A red button is used for an action that can't be undone: a battle's retire, or quitting a replay or a watch. Having no close button means the dialog can't be declined. DecisionBtn already takes the shape I want, count = 1 with close = true, since its close leaves without a valid input. Moving RedBtn into that case, with a comment explaining why, is simpler than adding a new layout. It also keeps every red-button dialog consistent. I should still check that each caller using RedBtn treats a close as a refusal.

The test should open the battle menu during the player's turn, press retire, and confirm that both _closeButton and button1 are active. It then presses close and waits for the dialog to go away. After that it ends the turn and checks that the next turn arrives and IsBattleEnd stays false.